Operation log entries that the campaign play service writes itself, such as the one recorded when a play is started, are saved without a log state. Rows written by commands carry state 1, but these service-written rows do not, so filters and round handling that key on LogState treat them inconsistently. Every log row should be stored with state 1 from the moment it is written, and the tests should confirm it.

The helper that builds a CampPlayLogInfo row sets PlayNo, RoundIndex, LogCommand, LogMessage, RoleName and LogType, defaulting LogType to RecordSuccess. It never sets LogState, so rows such as the "开始演练" entry get whatever the column default is. Command rows do end up at state 1, and the next-round logic later moves drafts to 4 and submitted commands to 5. My fix is to set LogState = 1 where the row is built, so one place covers every caller. Patching each call site, or fixing the value after the write, would leave the same gap open for the next caller.

In the start test I add an assertion that the log row for the play has LogState 1 right after "campPlay/start". It reads a single scalar filtered only by PlayNo, which probably depends on that being the only row at that point, so I should confirm that nothing else writes a row for the play first.

The next-round test currently checks that exactly one row with RoundIndex 0 and LogState 1 exists. Once service-written rows also get state 1, that count is fragile, because other round-0 rows for the play could match as well. So I keep the id of the command I push back to round 0 in a local named earlier, and assert on that row directly. The test should pin down three things: the draft moves to 4, the submitted command moves to 5, and the earlier-round command stays at 1. Nothing else in the test needs to change.